The fleet starmap view model no longer builds against the reworked battle log and cargo stop view models. Their constructors take differently named parameters now, and the named arguments at the two call sites no longer match. A battle log entry and a cargo route stop still need to be built with the same values as before: timestamp, kind, node, system, location, summary, reporter, accent, stop number, coordinates, completion state, pickup and delivery text, and owner. The map and the battle log should keep showing the same data.

Right now the battle log code builds StarmapBattleLogVm with the named arguments stampLabel, kindTag, nodeId, systemId, locationName, summary, reporter and brush. The cargo route code builds StarmapCargoStopVm with stopIndex, nodeId, anchorNodeId, locationName, systemId, x, y, isCompleted, isCurrent, pickupSummary, deliverySummary, ownerOrCrew and accent. Both types are probably positional records now, so their parameter names are the PascalCase property names. The names the call sites use no longer exist. Nearby code in other partials already moves to the same naming, such as AccentBrush, UnitId and ShipKey.

I keep named arguments and only rename them, rather than switching to positional calls. Both constructors take several strings and bools next to each other: node id, system id, node name, summary and reporter, or IsCompleted and IsCurrent. A positional call could swap two of them and still compile. Some parameters change meaning in name only. locationName becomes NodeName, stopIndex becomes StopNumber, ownerOrCrew becomes OwnerName, and brush and accent both become AccentBrush. The values passed in stay the same. The stamp is still local time, formatted "yyyy-MM-dd HH:mm:ss". The stop number is still one-based. A stop is current only when it is not completed and its index equals CurrentStopIndex. A blank stop location still falls back to the node name. Coordinates still come from the anchor, which is the parent node when one exists.

XAML bindings and any other readers of the old property names, such as a binding to a stamp label or a location name, probably need a check so they point at the new names. A test should pin down several things about the cargo stops. Numbering starts at 1. IsCurrent is set for the right stop only. Anchor coordinates come from the parent. Blank location names fall back to the node name. For the battle log, a test should check that each field lands where it belongs.